Two problems in the EHR data classes need fixing. Cloning a DV_INTERVAL loses its bounds and inclusion/unbounded flags, so the copy behaves like an empty interval. Asking an OBSERVATION whose history was never created how many nodes carry an id fails instead of returning zero. Copies should match their originals, and the count should work on fresh observations. Tests should cover both.

DV_INTERVAL<T>.Clone today builds a new interval from DataConstraint only. The copy gets fresh empty bounds, both ends included and the unbounded flags cleared, so any range check on the copy disagrees with the original. I make Clone copy the state too. It clones _upper and _lower when they are non-null, so the copy shares no bound objects with the original. It also carries over the four included/unbounded flags and ValueSet. In OBSERVATION.NumberOfNodesWithId, _data is read directly with no null check. A new observation's history probably only exists after Data has been read. I add the null guard instead of going through the Data property, because reading Data would create a node just to count it.

The tests should pin down edge cases. In the interval test I null out Upper and set LowerIncluded false on the existing normal range, then clone. The copy must still accept weight and reject light, which proves the bounds and flags survived. For the observation, a fresh OBSERVATION built with an en/ISO_639-1 CODE_PHRASE must report 0 for "at0001".